Handing in a mission pays out its gold and items, but the reward's experience is not honoured end to end: the hero's level and exp should rise on the server, carrying over across level thresholds (a single reward can cross more than one), and the client should tip the exp gained and refresh MainPanel's level label, current-exp label and exp bar text (needed amount with percentage). Without this, players finishing the main line never level from missions, and the screen disagrees with the server. The main-line mission test should also start from a new role's level, whatever earlier tests did.

Today the main-line test follows the first two main missions: tracked, accepted at the smith, handed in to the smith and then the village head. It checks gold, the horn and stones in the bag and DoneMissions, and nothing about experience. The hand-in path probably credits gold and items but does not apply the mission's exp, or applies it without levelling and without telling the client, so MainPanel keeps stale level and exp labels and no tip appears.

I want the exp reward to flow through the same path as gold: add it to the role, loop while exp meets the current level's requirement, subtracting and raising the level, and push the result to PersonControl so MainPanel's HeadModule/HeadBtn/LevelLabel, ExpModule/CurExpLabel and ExpModule/AllExpLabel redraw. The bar label reads the next requirement with the fraction as a two-decimal percentage. The tip uses dictionary entry 8201 formatted with the amount. I prefer levelling on the server over letting the client compute it, because Hero.Role is the authority and the client should only display what it is sent; a client-side computation would drift the moment the tables change.

The edge cases are carry-over and multiple thresholds: the first reward is 200 exp at level 1, which asks 100, so the hero lands at level 2 with 100 left toward 300, shown as "300(33.33%)". The second is 300 more, giving 400 against 300, so level 3 with 100 toward 512, "512(19.53%)". A loop rather than a single check keeps a large reward correct. Other tests may already have raised the hero's level, so the test needs a GM command that resets the level to 1 with exp 0; I need to check whether "levelup" exists and whether it zeroes exp, and make it do so if not, then wait until PersonControl reports level 1 and exp 0.

The test should pin down, after each hand-in, that the server role and the screen agree on level and exp and on the bar text, and after the first one that the 8201 tip with 200 is shown. I will add a helper on the test class comparing Hero.Role with the screen dump, alongside the existing gold helper.